When a deck's word list comes from Contentful with Windows line endings or a trailing newline, the words keep stray carriage returns and an empty entry reaches the deck. Each line should yield one clean word, with blank lines dropped, so decks show and match words correctly.

Right now `DeckFieldsDataVO` reads the "wordList" field's "en-US" string and splits it only on '\n'. With input like "a\r\nb\n" that gives "a\r", "b" and a trailing empty string. So every word from a CRLF source keeps a '\r', and any blank line or trailing newline becomes an empty word in `words`. I could trim each entry after splitting, but splitting on both '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries` deals with CRLF, lone CR, lone LF and blank lines in one step. A CRLF pair leaves an empty piece between the two characters, and that piece gets dropped as well.

Leading and trailing spaces inside a line stay as they are. I'm not trimming those, on purpose. The call needs `using System;` for `StringSplitOptions`, so I should check the file already has it. Other code that works around the old trailing empty word probably needs a look too. A test should check that "a\r\nb\n" gives exactly ["a", "b"] and that a string with only newlines gives an empty list.